The `TestId` names are inconsistent. The same test goes by different names in different modules, for example `Aud`, `Audiometry` and `Thresholds`, or `Ein` and `EquivalentInputNoise`. The percentile test view model should use the agreed name for the percentile test, so that every module and the print code refer to each test the same way.

Right now `PercentileTestViewModel` passes `TestId.Percentile` in two places: to the base constructor together with `lsmViewModel`, and to `BaseSetupViewModel` in `GenerateSetup` along with `SettingsResources.General_Group` and `m_percentileSettings`. The enum is being renamed to one set of names. Tone audiometry becomes `ToneAudiometry`, the REM curves become `REOR`, `REAR`, `REUR` and `REIG`, and the percentile entry becomes `Percentiles`. So both places have to change together, or the file stops compiling.

I am only renaming. I am not adding aliases or obsolete members next to the old names, because keeping the old names would leave exactly the inconsistency this work is meant to remove. The same rename has to reach the REM, AUD, HIT, EIN and print view models. I still need to check any place that persists the test id, or builds a string from it as `NCLLabel` does, because there the enum name may be what the user sees or what gets saved. A test should confirm that the percentile view model and its setup both report `TestId.Percentiles`.